In LinuxDeploymentsController, the loop that runs the systemctl steps names its loop variable `systemctl`. The command name passed to RunCommandAsync is also "systemctl", so the call reads confusingly. Give the variable a name that says it holds the argument string, with no change in behaviour.

After writing the service file, the controller normalizes the service name and loops over four argument strings: daemon-reload, enable, start, and status with --no-pager. For each one it logs a "STEP: sudo systemctl ..." line, then calls RunCommandAsync with the literal "systemctl" and the loop variable. Because that variable is also called `systemctl`, the call looks as if the command is passed twice, and a reader has to stop to see which one is the executable. Renaming the variable to `args` makes clear that it is only the argument part. This fits the other descriptive renames being made in the controllers.

The change is just this rename and its two uses. The step order, the log text, the RunCommandAsync call and the joining into LastCommandOutput all stay as they are. Nothing outside the loop refers to the variable, so no other code depends on it. Existing tests on the deploy log and step order should still pass without edits.